The Person commands (Delete, DeleteFinal, Create, Update, Undelete, DeleteFinalAll) pass their access-control command IDs as bare string literals such as "11303". These magic numbers are easy to mistype and hard to trace back to their meaning. Each command should refer to its ID by a meaningful, shared name, with no change in behaviour.

The Delete constructor passes "11303" straight to its base constructor. Its siblings do the same: "11320" in DeleteFinal and DeleteFinalAll, "11302" in Create, "11301" in Update, "11321" in Undelete. DeleteFinalAll also repeats "11320" inside its IsAllowedCommand filter. A typo in any of these compiles cleanly and quietly changes which permission gets checked. Nothing ties the string passed to the base constructor to the one used in the filter.

I'll switch each file to the named constants in DocMgmtCommandIDs from Syretec.General.UAC. Delete uses PERSON_DELETE, and each file gets the extra using directive. Which literal "11303" matches should be verified against the constant's actual value, and likewise for PERSON_NEW, PERSON_UPDATE, DEL_PERSON_DELETE and DEL_PERSON_UNDELETE. Otherwise permission checks shift silently. The comment in DeleteFinalAll still mentions "11320" and probably wants the constant name too. A test should assert that each command reports the same ID as before.